When the main window is resized, nothing in the tests checks that the rendering view follows the new client size, or that the preferences dialog is resized to match the form and stays centred. Add test coverage so that a regression here is caught.

The test class already drives the real program on its UI thread through On(...), looks dialogs up with Named(...), and has a neighbouring test for full-screen toggling that saves the form's ClientSize and restores it afterwards. There is no test that resizes the window and checks the layout that follows. What matters is three things: the XNA device viewport, reached by casting Controller.g_renderingManager to XnaRM.RenderingManagerXna, must match the new client size; the PreferencesDlg in the controller must report the form's full Size; and the preferences dialog must sit centred within the form.

I'll set ClientSize to 900 by 600 inside one On call. That keeps the resize and the assertions on the UI thread, so any resize handling has probably run before I read the viewport. The centre is (form width minus dialog width) / 2, and the same for height, using integer division. I'll restore the old client size in a finally block so later tests still see the window they expect even if an assertion fails.